Two spots in the UsaService pin-citation code carry leftover noise: a stray extra semicolon after the reader assignment of pinExists, and a local itemPinCitation that is set to empty and then overwritten right away. Tidy both without changing behaviour, so the code reads cleanly.

In the read loop, pinExists takes reader.GetInt32(0) and is followed by a doubled semicolon. That is an empty statement. It compiles and does nothing, but it looks like a typo and can prompt analyzer warnings. Further down, inside the check that PinCitation is not null or empty, itemPinCitation is declared as string.Empty and then reassigned on the next line to PinCitation with spaces removed. The first value is never read, so I declare and initialise it in one go from the Replace call.

Behaviour must stay the same. The Substring call that caps the result at 200 characters, and its ternary guard for shorter strings, stay as they are. The empty-string check still runs before Replace, so null is still never passed in. Because this is a pure cleanup, no new test is needed. Any existing tests on pin lookup and on trimming citations longer or shorter than 200 characters should still pass unchanged.